The boss and monster scripts are hard to read because of sloppy local and parameter names. There are misspellings such as FormRotation, TurnRoationSpeed, speedScanle and InitRotaion. There are vague or misleading names too: collider3s, a ProjectileMover called skill1 even in the Skill2 branch, dubArtEleOriginRotation for the rotation toward the player, and a pooled effect stored in a local called gameObject that shadows the component property. I want these names cleaned up across the monster classes, BossShadow included, so the code says what it means. Gameplay must stay exactly as it is.

BossShadow has several places where the names work against the reader. Skills, BossShadowEvent, BossShadowSkill1Event-style capsule logic and BossShadowSkill2Event each collect Player-layer overlaps into an array called collider3s. That name suggests three colliders or Collider3D, and neither is true. The collision handler fetches a ProjectileMover into a variable named skill1 in both the Skill1 and the Skill2 branch. ChangeState computes Quaternion.LookRotation(OriginToTarget) and stores it as dubArtEleOriginRotation. Nothing in the code explains that name; the value is simply the rotation that faces the player. turnAngleAnimator takes FormRotation and TurnRoationSpeed, both misspellings, and the summary comment repeats the second one.

The worst of these is in the two skill events. The code pulls an effect from Pool.Instance.GetObj into a local named gameObject. That shadows the inherited gameObject property, which is why the next line has to write this.gameObject.transform.position to reach the boss's own position. It works, but anyone editing nearby could easily grab the wrong object. I'll name that local effect. The effect is what gets positioned and handed to BossEnterPool, and the this.gameObject reference will then mean exactly what it looks like.

For the other names I'll use colliders for the overlap arrays and projectileMover for the component in both tag branches. The look-rotation local becomes MosterTargetRotation, which keeps the existing Moster prefix used by MosterTurnRotationSpeed and MosterAnimator in this class. I considered fixing "Moster" as well. That spelling lives in field names, the BossMoster and BaseMoster types, and probably in serialized data and animator wiring, so changing it is a larger and riskier job and out of scope here. turnAngleAnimator's parameters become FromRotation and TurnRotationSpeed, and the doc comment changes to match. The comment still correctly says that the speed argument is ignored in favour of the field. I'm keeping that behaviour, not fixing it, because this is a naming pass.

The same patterns were copied into the other monsters, so they get the same treatment. BossSpiderKing has identical collider3s, skill1, dubArtEleOriginRotation and turnAngleAnimator parameter names. BumbleMoster has skill1 in its collision handler, collider3s in its attack event, origin and anglet in the view-angle check, and speedScanle for TestPlayer.SpeedScale. There I'll use MosterFacing, angle and speedScale. SpiderMoster has InitRotaion in its Back override and the same turnAngleAnimator misspellings, plus a param doc tag that names the parameter. Renaming the Back parameter in an override is fine in C#, because parameter names don't have to match the base. Callers that use named arguments for turnAngleAnimator or Back would break, so I still need to grep for FormRotation:, TurnRoationSpeed: and InitRotaion: across the project.

Each rename has to cover every use in its scope. In the skill events that means the effect's rotation and position assignments and the BossEnterPool call. After the change, the only remaining gameObject references there are item.gameObject in the print and this.gameObject, which now reads as the boss itself. The Skill1 branch still lowers NowDef by 1 without going below 1, and Skill2 only calls Wound. The strings and the layer masks stay untouched.

The scripts have no automated tests. A useful check is that the project compiles, then a play-session comparison. Boss melee and skill hits should still apply Atk, Atk+5 and Atk+2. Skill2 smoke should still take 25 Phy. Both pooled effects should still spawn at the boss's position, not the player's, and return to the pool after the delay. Turning toward the player should look the same as before.